In the pulse editor, clicking on an axis that has no commands, or on a spot with no command under it, goes wrong. SerchOrder returns -1 there, and the click handlers still use that value to index the order table and to focus a wave. A click like that should select nothing and leave OrderPoint at -1, whether it is a left click, a right click for the context menu, or a multi-select.

When a mouse event arrives, the handler calls SerchOrder(SelAx, e.X, ...) to find the command under the cursor. For an axis with Par_Count of 0, or for a gap, this probably returns -1. Once the multi-select branch is not taken, the else branch reads fm1.Order[SelAx, order] to total c_TortalT and c_NtExpectTime into AddDelTime. With order -1 that is an out-of-range index. The multi-select condition also only compares PreOrder2 against order, so a -1 can be taken as a new second endpoint.

The least invasive fix is to guard at each place that uses the value rather than change what SerchOrder returns, since other callers may depend on -1. I'll require order >= 0 before entering multi-select, and skip the AddDelTime lookup when order is -1. The Pre* bookkeeping still records -1, so the next click compares correctly. In the move/select path I still store order_move into fm1.OrderPoint[SelAx], which leaves it at -1, but I return before FocusSelectWave when it is negative. A test should set Par_Count[1] to 0, do a left mouse-up and a right mouse-down, open the context menu, and assert that OrderPoint[1] stays -1 with no exception.